When encoding a track, a bad address ("ZZ"), an empty address box, or a track that does not fit at the given address ("FF8") crashes the editor instead of showing a message. Each of these should show one readable message and leave the form usable. Also, after dropping a new NSF, Play should use the dropped file, not the previous file's _tmp_.nsf.

In btnEncode_Click, the address is parsed with Convert.ToInt32(textBoxWriteAddr.Text, 16), and the only catch is for NsfEditorException. The comment already admits that a non-hex value throws a FormatException that nothing handles. An empty box or a leading minus sign makes Convert throw an ArgumentException-family error. A track that overruns the space probably surfaces as NsfEditorOutOfBoundsException. Since I catch that one separately, it probably is not a subclass of NsfEditorException. I'll catch each of these and show ex.Message, matching what the existing handler does. I'd rather not catch Exception wholesale, because a real bug should still surface. I'll also drop the stale part of the comment.

Separately, Form1_DragDrop resets _nsfFile from the new path but leaves _tmpNsfFileName alone. After an encode, Play probably keeps pointing at the old _tmp_.nsf. I'll null it on each drop so a fresh drop starts clean.

Tests should check three cases. For each of "ZZ", "", and "FF8", clicking Encode shows exactly one message box. Dropping, encoding, and then dropping again should make Play pass the dropped file to the player.